The text-dump command that tests use to inspect one object in the example scene says too little. It lists texts, fields and pictured buttons under the object, but nothing about where the object is, how it is turned, a camera's field of view, or whether it is hidden. Plain pictures that are not buttons are also left out. Tests about camera movement, props and panels need all of this. The whole-screen dump should stay as it is.

Today `Show(root)` calls `Print` on the root with `front` set to `int.MaxValue`, and `Print` writes only texts, input fields and images that sit on a `Button`. For a single object, I want a first line before its contents: the path, `transform.position`, the z of `rotation.eulerAngles` rounded to whole degrees, the camera's `fieldOfView` when there is a `Camera`, and ", hidden" when `activeInHierarchy` is false. Z is enough because this is a 2D scene where `QERotate` turns the rig. I use `activeInHierarchy` rather than `activeSelf` so that a child under a hidden parent also reads as hidden.

For images, I don't want a separate flag. `front == int.MaxValue` already marks the single-object call, and the canvas-skip check already depends on it, so I reuse it. On the whole screen only pictured buttons still show. Under an object, every enabled image with a sprite shows, keeping the same "greyed" mark.

Because the single-object dump now always has a header, a helper loop that waits for `show StoryReader/Background` to come back empty would never end. Those loops have to check `Host.Lookup(...).activeSelf` instead, probably through one shared read-to-the-end helper. The camera object named "Main Camera" should also become "Camera", probably so a path without a space works in commands. Tests should pin down the header format, the hidden marker, and that non-button images appear only under an object.